Deciding whether a system is a hot-water-and-zone system fails to compile. The zone's ModelType no longer has the LantaliaSystemModelType enum type, because other files change alongside this one. The RTC_TPI_MWL2100 check must compare correctly again, so systems still classify as EvohomeHotwaterAndZone or HeatingRadiatorValves.

The code takes the first zone from temperatureControlSystemInstallationInfoResponse.Zones. It compares that zone's ModelType directly to LantaliaSystemModelType.RTC_TPI_MWL2100 and returns EvohomeHotwaterAndZone on a match. The other files in this change probably give ModelType a different type on the zone model, likely a separate enum or a plain integer. C# won't compare that against LantaliaSystemModelType without a conversion. The least disruptive fix is an explicit cast of ModelType to LantaliaSystemModelType at the comparison. That keeps the branch logic and the comment exactly as they are.

A cast only gives the right result if the underlying numeric values line up. I still need to check that RTC_TPI_MWL2100 has the same value in both types. If they differ, a name-based mapping is needed instead. Other places that read Zones[...].ModelType probably need the same treatment, so I'll look for them. A test should pin down that an RTC_TPI_MWL2100 first zone yields EvohomeHotwaterAndZone and any other model type yields HeatingRadiatorValves.